The product-picking page for item withdrawal does not build, because of how its "Filtrar Produtos" filter on FiltarProdutosRestantes is declared. The page needs to compile again, with that filter working as a required selection that can still be found under the name "FiltrarProdutos".

The product grid adds a filter on FiltarProdutosRestantes. It passes a bare PickList as the filter type and names the filter through a configAlias argument. The only static imports that could supply PickList are FilterTypeEnum and StyleFontRenderer. PickList probably resolves against StyleFontRenderer, or does not resolve to a filter type at all. configAlias is probably not a parameter of AddFilter, since the overload's name parameter is filterName. Either of these breaks the build. The fix is to use SelectRequired from FilterTypeEnum and to pass the name as filterName: "FiltrarProdutos", so any lookup by that name still works.

Once that call is fixed, the StyleFontRenderer static import has no use left in this file. I drop it so it cannot shadow filter-type names again. I keep the rest of the call as it is: the "Filtrar Produtos" label, false, and null. I still need to check that SelectRequired suits a boolean-like property. A test should confirm that the page builds, that the filter is required, and that it is registered under "FiltrarProdutos".